On the GWC event's top, Decide starts a battle, but the Rules and Ranking buttons do nothing. Players cannot see which rewards they earn for the points they reach or for their total rank band. They also cannot see where they stand against other players. Both should open as pop-ups over the top. The rules need one tab for point rewards and one for rank rewards. The ranking should show a page of ten ranks, move between pages, jump to the player's own rank, and say so when no one is ranked yet. The back key should close an open pop-up before it leaves the event.

Today the GWC scene's update state checks only `m_top.Info.IsPushDecide()`. When Decide is pressed it sets the global GWC flag and moves to the quest scene. Taps on Rules or Ranking are never checked, so those buttons are dead. `PushBackKey` is not overridden, so the back key always leaves the scene. The scene also keeps the data gwc/show returned, but nothing outside it can read that data or a ranking position.

I plan to have the scene run one coroutine at a time in `m_async_func`. Each update steps the coroutine until it finishes, and only checks for new button presses when no coroutine is running. That fits the existing `m_async_func` field. It also means a second tap cannot start another pop-up while one is still loading. The rules pop-up and the ranking reuse the shared event parts (`clQGuiEventRank`, the rule parts). Building GWC-specific lists would duplicate layout work the other events already do.

The back key needs care. With a pop-up open, it should delete the pop-up, clear the coroutine and give touch back to the bottom menu, and the scene should stay in `eState_Update`. With no pop-up open and nothing loading, it falls through to the base behaviour. `DoFinalize` must close any open pop-up as well, or the scene would leak one and leave the main menu unable to take touches. I'm exposing the ranking's first shown rank as `Order`, which lets a test see which page was asked for without reaching into private fields.

Paging has edge cases. A total of 25 ranks makes three pages of ten, so the counter should read "1/3" and then "2/3". An empty ranking should read "1/1", not "1/0". "My rank" should go to the page that holds the player's rank: a rank of 100 is on page 10, whose first rank is 91. When the reply is empty, the list should show its announcement text and no rows.

For the tests, I'll add a helper that opens the map, opens "GWCScene" as a local scene and waits for the top. All three tests then start from the same point. They should tap the real buttons (`m_Rule`, `m_DispRank`, `m_NextPage`, `m_MyRank`, `m_Right`) instead of calling the scene directly. That way the update loop and the coroutine stepping are covered too. The rank replies are queued with `AnswerNext` before each tap. A small `Ranks` builder makes rows whose points are 3000 minus the rank and whose names are "P" plus the rank, so "P1" with "2999 pt" shows the first row was mapped correctly.

The rules test should pin five parts on the points tab, with "500 points" on the second. The rank tab should be unused until Right is pressed, and then the two tabs swap. "Total rank 11 to 100" sits on the fourth part. The back key should then close the pop-up and leave the scene updating. The ranking test should pin that the first request sends order 1 and the next page sends 11. It should also check ten rows and the page counter, and that My rank reaches order 91. The empty test should pin that the announcement view is shown with "No one is ranked yet." and the counter reads "1/1".